When the main window is minimized and a plain message arrives over POP3, no popup appears, so someone who has the program minimized never learns that a member wrote in. The popup should appear for newly fetched plain messages. It should not appear for command mail the program handles itself, and it should not appear for old mail when the list is filled again. It should show the sender's display name and the message text.

At present, DisplayMailMessageToList raises PopupMessage only when mail.Stat is EMAIL_STATUS.PROCESSED, the cursor is the default and m_pForm is minimized. The POP3 worker sets mailmsg.Stat to NEW_MSG after its whole command/plain branch. That probably overwrites whatever the command cases set, so by the time the mail reaches this view the PROCESSED test rarely or never holds. The status is the wrong signal anyway. What I want is a fetched plain message, which the worker leaves as NEW_MSG. So the worker should set NEW_MSG only in the plain branch, and the view should test for NEW_MSG.

Testing NEW_MSG alone is not enough. DisplayMailMessageToList probably also runs when the list is rebuilt from stored mail. Unread NEW_MSG rows would then pop up one after another if the form were minimized. So I add an optional fetched flag that defaults to False. Only the update path that finds no existing item passes True. Existing callers no longer raise the popup. I keep the unchecked m_pForm access and note it in the comment.

In the tests, the subject column had been matched by body text. GetSubjectBody's parameters swap to (body, subject), which probably matches how callers pass them, and the tests now match the subject. The NotifyWindow must stop its CloseTimer when it is closed early. A test should minimize the form, deliver a plain message from "Nia Note", and check that the popup's title is "From: Nia Note" and its text contains the body.